Every event raise in AlertLevelManager and CinematicManager wraps the new event object in an explicit cast to GameEvents.Event before handing it to GameEvents.Events.instance.Raise. The newer components in the project raise their events without that cast, so these two managers read differently and are noisier than they need to be, especially the cinematic coroutine, which raises a dozen kinds of events. I want these raises written the same plain way as everywhere else. Every event must still reach its listeners exactly as it does today, with the same fields filled in.

AlertLevelManager raises an AlertLevelChangedEvent carrying the new level, then a MapGridRefreshEvent, whenever the level actually changes. CinematicManager raises CinematicStartEvent and CinematicEndEvent from playCutscene and endCutscene. Inside runCinematic it raises HideHUDEvent, CinematicStartEvent, SpotlightOnEvent and SpotlightOffEvent for the origin and each target, CinematicShowMessageEvent and CinematicHideMessageEvent, FireRumbleEvent for enemy-spotted cinematics, FocusOnTargetEvent, and several FocusOnEvent variants. Each call currently writes the argument as (GameEvents.Event) new SomeEvent() { ... }. The cast is a plain upcast. It adds nothing a reader needs, and it hides the event type in the middle of the line.

The new components across the project raise events directly. PlayerInput raises a FocusOnEvent, UsableController a UseItemEvent, DoorLock an UnlockableRegisterEvent, LootDrop its pickup events, and WeaponController an AttackEvent. The engine test raises ShowLoadingEvent and ClearLoadingEvent the same way and checks that LoadingModal reacts. So Raise already accepts the concrete event types without help, and the casts in these two managers are the odd ones out. The fix is simply to drop the cast at each call site and leave the object initializers exactly as they are: Visible, Cinematic, Target, Origin, Location, PanTime, Character and the rumble values.

The one thing I must be sure of is that the cast does not change which listeners fire. If Raise takes the base Event and dispatches on the runtime type, removing the cast changes nothing. If Raise is generic over the event type and keys its listener lookup on the static type argument, things differ. In that case the cast would currently be inferring Event as the type argument, and removing it would change dispatch to the concrete type. Listeners register through AddListener<AlertLevelChangedEvent> and similar, so concrete-type dispatch is what they expect. Either way, the plain form is the one the rest of the code relies on. Still, I need to look at Raise's signature before calling this purely cosmetic, rather than assume it.

I am not touching other casts in the coroutine, such as yield return (object) null and (object) new WaitForSeconds(...). Those are a separate matter from event raising, and the task is only about the Raise calls. I also leave the control flow alone: the early return when currentLevel already equals the level, the isUiHidden toggling, the OnSkipComplete versus OnComplete choice, and the visibility checks before focusing. Any other files that still cast at Raise calls probably deserve the same treatment for consistency, but that needs a search rather than an assumption.

I considered an alternative: adding a helper on the managers, or an overload on Events, to shorten these calls further. That would introduce a second way of raising events, when the rest of the codebase already settled on the direct call. Dropping the cast is the smallest edit that brings these files in line.

A test should pin down delivery rather than syntax. Changing the alert level to a different value should reach a listener registered for AlertLevelChangedEvent with the new AlertLevel and should trigger MapGridRefreshEvent. Setting the same level should raise neither. Running a cinematic should deliver CinematicStartEvent and CinematicEndEvent carrying the same Cinematic instance, and HideHUDEvent with Visible false and then true. This mirrors how the engine test checks LoadingModal through real Raise calls.